Building a training environment from its XML description currently breaks in three ways. An attribute entry without an "enum" attribute crashes parsing. An object whose hierarchy has no mesh renderer throws during identity setup. A numeric range written as "a-b" leaves out its upper value b. Environments should load without errors, and ranges should include both ends.

Three separate faults need fixing. First, while reading child attributes, the builder unconditionally reads child.Attributes["enum"].Value and splits it on '^' to compute the min/max used for DMI.DefaultRange. When a node has no "enum" attribute, the indexer returns null and parsing fails with a NullReferenceException. I'll check GetNamedItem("enum") first and only run the split loop and the DefaultRange assignment when the attribute is present. If it is absent, DefaultRange keeps whatever value it had before. I don't want to set it to the sentinel mi/ma values of 99999 and -99999, because that range would be meaningless.

Second, GetNextMeshRenderer can probably return null when no renderer is found. The code then dereferences MR.gameObject straight away, so I'll add a null guard to the existing condition. Third, the range expansion loop uses x < int.Parse(Para[1]), which drops the upper bound. Changing it to <= makes the range inclusive, and SV.Maximum then picks up that top value. Tests should cover a node without "enum", an object with no renderer, and a range like "1-3" producing entries 1, 2 and 3.